When a request is cancelled after it has waited for a free slot but before it is sent, the client never gets that slot back. After enough such cancellations every later call hangs. Cancelled calls should free their slot so later requests still go through.

In the request path, the code awaits `_client.WaitUntilNextFreeSpotAsync()` and then calls `linkedToken.ThrowIfCancellationRequested()`, switches to the thread pool, and checks the token again, all before the `try` starts. If the token is already cancelled, the exception leaves before the `try` is entered. So whatever cleanup that `try` runs never happens. That cleanup is probably where the slot is handed back, and I still need to confirm that it sits in a `finally` on that block. A token that is cancelled from the start still takes a slot and keeps it.

I could check the token before waiting for a slot, but cancellation can also land during the wait or the thread switch. Moving both checks and `UniTask.SwitchToThreadPool()` inside the `try` covers every path after the slot is taken. The test should send as many pre-cancelled calls as the client has slots, probably four. It should assert that each one finishes in time as cancelled, and that a normal status call still succeeds afterwards.